The book test opens the bawang (Tyrannosaurus) page and checks the scale and the Chinese name label, but it never checks the audio. When the page opens, the dinosaur's Chinese name should be spoken a moment later while the background music keeps playing. The test should pin this behaviour down so that it cannot silently regress.

In MetaioBookTests, the test opens the rex, asserts the tree's localScale against NameUtils.getTreeTransformScale("bawang"), and asserts that the chinese_name label reads 霸王龙. It then moves on to the collider checks. Nothing asserts what the page plays. The spoken name is delayed by about one second, so asserting right after the label check would see no name clip. I will advance time a little past that delay with Seconds(1.1f). That gives some margin without running into later events.

I then read what was played from two sources. The name clip comes from the chinese_name label's HUD object, and the music from the HUD root, reached with Hud(""). I concatenate the two and expect exactly "C_bawang" followed by "bgSound". Because the expected array is exact, an extra clip or a missing clip would also fail the test, which is what I want. The "over the music" comment records that the name plays alongside the music rather than replacing it. I am assuming the Played and Hud helpers already behave this way; I still need to confirm that in the test file.